The graph's secondary x axis choice is lost whenever settings are saved and loaded again, so users have to pick it again each session. It should survive a save and reload. Settings files written before this still need to load, with no secondary x axis.

The graph settings serializer writes elements such as LegendFontSizeInPoints and DarkRoomModeActive, and the reader pulls each one back with the TryGet…Element helpers. SecondaryXAxisOption is on neither side, so whatever the user picks is dropped on save. I'll add it as one more element. I'll write it with ToString("D", InvariantCulture) so the element holds the numeric value and no name or culture-dependent text. I'll read it back with TryGetInt32Element straight into the field. That matches how the neighbouring fields are read. I'm probably also relying on the field being an enum or int that the helper can fill, which I should confirm.

For older files without the element, the read has to leave 0, meaning no secondary x axis. I'll add a comment saying so. I still need to check that the helper actually yields 0 when the element is missing. The test should round-trip Unit.wavenumbers through Serialize and the XElement constructor. It should then strip the element from the stored XML and assert the value reads back as 0.